Removing a product from the settings XML does not reliably remove every matching entry, and a malformed numeric setting silently turns into 0 instead of a usable interval. Both should behave predictably, so the service keeps running with sane configuration.

DelProduct walks productNode.ChildNodes under "AppSet/ProductSet" with a foreach and, given its purpose, probably removes matching nodes inside the loop. ChildNodes is a live XmlNodeList, so removing a node shifts the remaining ones and the enumeration can skip the next sibling or throw. I copy the children into a List first with Cast<XmlNode>().ToList(). The removal logic stays as it is, and since the list is a snapshot, removing from the document no longer disturbs the walk. A test should put two adjacent matching products in the XML and check that both go.

In the setting reader, int.TryParse assigns 0 to result when the text is not a number, which overwrites any earlier value. Treating 0 as an interval is probably harmful downstream. On a failed parse I set result to 120 instead. Empty text still skips parsing entirely. A test should feed non-numeric text and expect 120, and a valid number should still be returned unchanged.